After the user handles unposted documents in the CALLAZA_FZPRG form, the second-stage pre-closing check still compares cash totals left over from before the form opened. Any changes made in that form are missed, so the stored check result can be wrong. The check should use current figures.

Once the CALLAZA_FZPRG form closes, the code reruns CALLAZA_m_KontrolaPredDU2 because unposted documents may have been handled there. It only stores the result in callaza_i_bKontrola2. The problem is that the values the check compares, dDenSum and dHotSum, are probably still the ones worked out earlier, before the form opened. Inside the check they are only compared after rounding to TotalsAccuracy decimals. So the rerun most likely judges figures that no longer match the data.

My plan is to refresh the state hashtable with CALLAZA_p_Bussiness.m_StavInfo(ref _htParamStav) just before the rerun. Then, inside the check, right after the ORDN documents are loaded, I recompute dDenSum from _htParamStav["SHOT1"] and dHotSum from CALLAZA_m_GetSumHotFM(). I recompute these inside the check itself, not only at the call site, so that every caller compares fresh values.

Two things still need a look. The (decimal) cast assumes "SHOT1" is always present and already holds a decimal. I also need to confirm that no other code relies on the earlier dDenSum or dHotSum values.

A test should handle a document in CALLAZA_FZPRG that changes the cash totals, then check that callaza_i_bKontrola2 reflects the updated sums.